Front-panel control models such as MaskedInputControlModel do not agree on an XML namespace. Some use the LV design namespace, others the model or control-design namespace. All of them should serialize and parse under one front-panel namespace, so that element names and parser registration stay consistent across controls.

Right now MaskedInputControlModel builds its XmlElementName from CommonModelConstants.LVDesignNamespace. It also registers its Create factory with XmlParserFactoryMethod under that same constant. Its sibling controls are scattered: some use CommonModelConstants.LVDesignNamespace, IntensityGraph uses Model.CurrentNamespace, the polar and legend models use ControlDesignNamespaceInfo.Namespace, odometer and tachometer use HelperConstants.LabVIEWDesignNamespace, and GraphTools uses CanvasModelConstants.LVModelNamespace. That makes the front-panel serialization story hard to reason about. I'm pointing all of them at a single constant, FrontPanelNamespaceSchema.ParsableNamespaceName. I change the element-name getter and the factory attribute together, because a mismatch would write elements the reader can't match back to a factory.

Editing each constant in place would keep the spread of namespaces, so one shared name is better. The hyperlink model also declares version-zero compatibility for the design namespace. That entry moves to the new name too. Whether existing files in the old namespaces still load probably depends on that compatibility list or on how the schema maps names, so I still need to check it. Tests should round-trip a masked input control. They should also load a file saved under the old namespace.